The trading data context only connects through its built-in connection string, so it cannot be pointed at a different database, such as a throwaway MariaDB for integration tests. The connection should be overridable from the environment, with the built-in string used as the fallback.

Right now OnConfiguring in RenberexStockTradingDataContext takes the fixed ConnectionString, replaces {DataBaseName} with DataBaseName, and hands the result to the provider. Nothing outside the code can change which server it reaches. I want the test setup to create databases and aim both data contexts at them, so I will read RENBEREX_DB_CONNECTION first and fall back to ConnectionString when it is unset. The {DataBaseName} substitution still runs on whichever string is chosen. That means an override can keep the placeholder and still pick up the edition-dependent name. The other context that builds realConnString the same way needs the identical change, or the two contexts would point at different databases.

There is a second problem. logger_ is declared but never assigned here, so any logging call would hit null. I will initialise it from LoggerManager with the "main" logger. Tests should confirm that with the variable set, traders, strategy configs and trader tasks written through one context can be read back through a fresh context. Each test uses its own keys so that runs do not collide.